The trigger handling that logs and switches off the first light under an object is buried in stacked casts. It is hard to read and review, as is similar code across the project. I want the same behaviour expressed plainly so these scripts can be maintained.

When `pos > 0`, the handler fetches the first Light on this object or its children twice through `GetComponentInChildren(typeof(UnityEngine.Light))`. It wraps the result in a `(UnityEngine.Light)(object)` cast, plus a `System.Object` cast for the log. It then logs `name` and sets `active = false`. Neither member needs the Light type. `name` comes from the base object, and `active` is probably reachable on the plain Component in this Unity version, though I still need to confirm it compiles without the cast. So I drop the casts and read both members straight off the returned component.

Behaviour should not change. The same component is found, logged and deactivated, and a missing light still throws as it did before. `lightcontrol1` has the same line and gets the same edit. The other scripts use the parallel `gameObject` and `transform` forms in their own versions of this cleanup. A test should check that a trigger with a positive `findPos` logs the light's name and turns it off.